The level tests depend on the stage three and stage four scenes. One test leaves the stage three boss level and expects Level_04_01 to load. Another walks level two to its exit and expects Level_03_01. The suite should not need any scene past stage two. The boss-exit behaviour should be checked through stage one's boss level instead: unlocking and saving the next stage, storing the bonuses, persisting the arcade high score, and loading the next level. The level two test should only check its banner and music.

The boss-exit test sets three lives and a 5000 score, opens Level_03_04, walks to the exit and runs six seconds. It then expects Level_04_01 to be loaded, a health bonus of 8 * 250 and a time bonus between 11900 and 11999. After reloading persistence, it checks that level 4 is unlocked, level 5 is locked, and the arcade high score is 5000. The level two test also walks to its exit. It checks the "STAGE 02 CLEAR" summary title, then the load of Level_03_01 and the unlocking of stage 3. Both tests therefore rely on scenes from stages three and four, which the suite should no longer need.

Stage one's boss level, Level_01_04, runs the same exit flow. Its next stage is level two, which is the single scene Level_02, so the expected scene name becomes "Level_02". The lock checks shift to level 2 unlocked and level 3 locked, which still proves that exactly one stage is unlocked. I keep the bonus assertions unchanged. I am assuming the walk length and remaining time on Level_01_04 give the same health bonus and time-bonus range. That still needs a check, because the walk to the exit may differ.

In the level two test I drop the exit walk, the clear-title check and the stage three assertions. That removes the last reference to Level_03_01. What stays is the two-line wave banner ("Stage 02" / "Level 01") and the Stage02 music clip, and I rename the test to match. The test no longer covers the "STAGE 02 CLEAR" summary title, so another test may need to pick that up.